Several rune test classes each carry their own copy of the same helper, which makes the loaded GarneRia report a different version. Several also repeat the same placement-ghost and placement-status accessors. These copies should be defined once, so that all GarneRia test classes share one definition and cannot drift apart.

Today the clear-sky rune tests define a private static GarneRiaVersion that uses AccessTools to set the BepInPlugin "Version" property on the metadata of Chainloader.PluginInfos["hyleanlegend.GarneRia"]. Identical lines sit in the stamina, wisp, sun, fishing, waygate and LorleLix tests. One LanvaLio test even writes the reflection inline. The Ghost and Status accessors that read m_placementGhost and m_placementStatus through Traverse are duplicated in the same way. Every test class already derives from GameTest, so the natural home is protected static members there. I prefer that over a separate static utility class because the tests call these helpers unqualified.

In GameTest I write the types fully qualified (HarmonyLib, BepInEx.Bootstrap). That way the base file needs no new using directives, and it matches how Setting<T> is already written there. In this file I only drop the private copy. Its calls then resolve to the inherited member with no other edits. A private copy left in any subclass would still compile and hide the shared one, so I should check that none remain. The LanvaLio inline call becomes GarneRiaVersion("1.6.0"). The existing version-gating tests must still pass unchanged.